The wolf model dump only works once. Its skip check and the version it writes are both pinned to the literal "1.0.14". A stamp file saying "1.0.14" makes every later run skip the dump, even after the mod has moved well past that version. Any dump that does get written is labelled 1.0.14 no matter which build produced it. I want the dump to refresh once per plugin release and to record the version that actually made it, so the extracted files always match the running mod. Small readability tidy-ups in the same file are welcome.

Right now `Write` builds a path to version.txt under the dump folder. If that file exists and its trimmed contents equal "1.0.14", it returns early. Otherwise it dumps bones, animations, attacks and the fur texture. It opens the JSON with a "version" field set to "1.0.14", and on success it writes "1.0.14" back into the stamp. The whole thing is gated by `Cfg.DumpModel` and a valid prefab.

The cause is the literal. It appears three times and was never updated as releases moved on; the config migration comments already talk about 1.3.x. Because the same literal is both written and compared, the first successful dump seals the folder for good. Upgrading the mod never triggers a fresh extraction, and the JSON header is wrong. The intent was clearly "skip if this version already dumped", and the code can't express that while the value is frozen.

The fix is to read the version from a single source instead of repeating a string. I'll use `HatiPlugin.Version` at all three sites: the comparison, the JSON header and the stamp write. I need to confirm it holds the current release string, not some internal revision number. I also want it to carry no surrounding whitespace, because the read side calls `Trim()` and the write side writes the raw value. Bumping the literal again would fix things for one release and leave the same trap behind, so I'd rather not do that.

Edge cases. An existing stamp containing "1.0.14" will no longer match, so every current install does exactly one re-dump on its next load and then stamps the real version. That is the behaviour I want. If two builds share a version string, the second one won't re-dump, which is acceptable. The stamp is only written after the texture export and the log line's preceding work succeed. If an exception lands in the catch, no stamp is written and the next launch tries again, same as today.

While I'm in the file I'll do some light renaming. In the bone loop, `pi` becomes `parentIndex`. In the mirror-bone loop, `t2` becomes `bone`, since `t` and `p` are already used in that method and the names were unclear. `List<UnityEngine.GameObject>` becomes `List<GameObject>` in the signature and in the null-coalescing fallback. That is consistent with `GameObject prefab`, which is already written unqualified, so the `UnityEngine` import is evidently in place. None of this changes output. The same kind of cleanup is happening in sibling files, such as dropping `System.` and `UnityEngine.` qualifiers and renaming vague locals, so the style stays uniform.

A test should pin a few things. Start with a dump folder whose version.txt contains "1.0.14" and `DumpModel` enabled. A call to `Write` should produce output and leave version.txt equal to the plugin version. The emitted JSON's "version" field should equal that same string. A second call should return early without rewriting files. With the stamp absent, a dump should always occur. Parent indices in the bone array should be unchanged by the renaming, with -1 for the root.